The template master "get" writes its result list into a property on the shared singleton. Concurrent requests can therefore overwrite each other's list there. Each "get" should keep its own list, so that simultaneous requests never see another request's templates.

Right now the "get" branch for objTemplateMasterBO assigns a new List<TemplateMasterList> to the objTemplateMasterList property and fills it. The class is used as a singleton, so that property is shared by every caller. Two requests running at once can swap the property out from under each other. The doc comment already admits this and says only that the response object keeps its own reference. The cause is plain: per-request data sits in instance state. The fix is to build the list as a local in the method and hand that to the response. I'm choosing this over locking or making the class non-singleton because it is the smallest change. The same pattern recurs in the sibling business classes, for example the WishScreen, AppSetting, SchoolMaster and SectionMaster lists, and they should get the same treatment.

I'm keeping the public property for now so that nothing compiled against it breaks. After this change it is never filled, so I'll rewrite its summary to say so. Any code that reads the property after a call would now see null or stale data, so those callers still need checking. The local declaration shadows the property, which is intended. A test should run several concurrent "get" calls with different filters and check that each response holds only its own rows.